On Android and iOS, horizontally scrolling the main menu feels too fast while a finger is dragging. During a drag the list moves by more than the finger actually moved, because leftover inertia keeps being applied on top of the drag motion. The menu should follow the finger exactly while dragging, and coast with inertia only once no finger is dragging.

In the mobile branch of the menu update, each moving touch subtracts Tap.deltaPosition.x from scrollPosition and stores that same delta in ScrollInertion. After the touch loop, the code always decays ScrollInertion, snapping it to zero below 1 and otherwise multiplying by 0.99, and then subtracts it from scrollPosition again. So on every frame with a moving finger, the delta is applied twice: once directly and once as inertia. That is why dragging overshoots the finger.

My fix is to track whether any touch moved this frame in a local flag and skip applying inertia when one did. The decay and the snap to zero still run every frame, so the value captured from the last drag delta is what carries on after the finger lifts. I prefer this to zeroing ScrollInertion during a drag, because that would throw away the fling velocity we need once the finger lifts. With several fingers, any one moving counts as a drag. I also update the comment so it says inertia applies only when no finger drags. A test should check that during a drag scrollPosition changes by exactly the touch delta, and that it keeps moving after release.